The app start tests boot the launcher twice for nothing. One test only checks that the launcher reaches its own page. A second test boots the launcher the same way, then picks a crew role and follows it into the judging scene. The first test adds a boot and a teardown to the suite and covers nothing the second doesn't already reach. The start check should be part of the role-choice flow, so the suite stays smaller and each launcher start does real work.

Right now LauncherStartsOnItsPage calls Start<BSLauncherAppUI> with SCREEN_NAME_PAGE_LAUNCHER and then AssertReachedHost on the same screen. LauncherRoleChoiceStartsTheJudgingAppOnTheJudgeClient makes the same Start call. It then fetches the page through the non-public findScreen on ISUIController, gives it a prefab with an empty form, and picks the role. Both tests go through the identical start. The only thing the first one adds is the assertion that the host was reached.

I'll fold that assertion into the second test, right after Start and before the reflective findScreen lookup. That also gives a clearer failure: if the launcher never reaches its page, the test stops there instead of breaking later on a null or wrongly cast controller. I'll rename the test to LauncherStartsAndItsRoleChoiceStartsTheJudgingAppOnTheJudgeClient and widen its comment to say it covers both the start and the role choice. I considered keeping the standalone test for isolation, but the merged one already fails at the right spot, so a separate test is just a duplicate boot.

Nothing else in this class changes. OrganizerShowsThePresentationOnceThenSignIn and the other tests stay as they are. The merged test has to pin down both things: the host reaches the launcher page right after start, and the chosen role is cached and leads to the judge client. Other test fixtures in the project are being consolidated at the same time, but that has no effect here.